In the dish calculation table, the loop over meal types builds two lookup keys per meal type, one for each portion size, but calls them "portion size keys." That name misreads what the keys are. Anyone editing this loop can easily mistake them for plain portion-size identifiers. I want the names to describe what the keys actually are, and the table must behave exactly as it does now.

For each MealType, the loop builds two strings by appending "_PS1" and "_PS2" to mealType.Name. It looks each one up in mealTypesSums. When a key is missing it shows "0", otherwise it shows the stored sum via ToString(). Each value goes into a right-aligned "TableContentFieldFlexible" text block in spDishCalculation. The locals are named portionSizeKey1 and portionSizeKey2, but each key is tied to a specific meal type, with the portion size only as a suffix. The name invites the wrong reading, for example that the same key could apply across meal types.

The fix is only a rename, to mealTypeKey1 and mealTypeKey2, applied to every use in the ContainsKey checks and the indexer reads. The string concatenation, the "0" fallback, the `?? ""` on ToString() and the text block setup all stay as they are. I keep the rename local and leave the suffix format alone, because the suffixes probably match how mealTypesSums is filled elsewhere. Changing them would mean checking and changing that code too. No other code should need to change, since these are locals. A test would only need to confirm that each meal type still shows its two portion-size sums, and "0" where a sum is missing, in the same column order as before.